Any logged-in administrator can delete, reorder or update article model attributes through this page's actions, whatever their assigned permissions. Only admins who hold the model-edit right under the article section should be able to change model attributes. Others should get a plain "false" reply and nothing should change.

Today the model-attribute handler switches on Action and goes straight to work. For "delattr" it deletes the selected ids through bllModelAtt.Delete. For "attrsort" it reorders attributes. For "update" it builds a model_att from the request and saves it. None of these branches asks whether the current admin holds the right for this. I am giving each of these three mutating branches a bllAdmin.powercheck("article", "modeledit") guard at the top. When the check fails, the handler writes "false" and ends the response, so the AJAX callers see the same failure value they already handle.

Other pages, such as the album handlers, put one check in Page_Load. I am not doing that here, because this page probably also serves read or listing actions that users without edit rights still need. Those actions should stay as they are. The same per-action pattern is going into the language pack, keyword link, power group, advert type, recommendation, skin, template and member class handlers, each with its own section and right. A test should confirm two things. An admin lacking modeledit gets "false" for all three actions and the data does not change. An admin who has it sees the current behaviour unchanged.